When a test step is created as a copy of another, both steps share the same list of selected keys. Adding or removing a key on the copy silently changes the original, and the reverse. Each step should own its own selection, while the key objects themselves stay shared.

The copy constructor deep-copies stepTypeObject with the new step as parent, but it assigns formerTestStep.selectedKeys directly. Both steps then hold the same ObservableCollection instance, and the comment says so explicitly. That is the bug: editing the selection on a duplicated step mutates the source step, and any observers bound to that collection fire for both. The fix is to build a new ObservableCollection<IKey> from the former step's items. That is a shallow copy. The IKey objects are not cloned, because they probably represent shared definitions that other parts of the model reference by identity. Cloning them would break that.

A null source has to stay null rather than throw, so I guard for it. I also rewrite the comment to match the new behaviour. A test should copy a step, add and remove keys on each side, and assert the other collection is unchanged. It should also check that the contained keys are the same instances, and that copying a step with null selectedKeys works.